In the bomber and wall-of-frame games, answers that wrap onto three lines sit too low: the tile block is not centred vertically around its anchor point. Also, when an answer breaks into more than three lines, the third and later lines are not centred horizontally like the first two. Answer tiles should look centred however many lines the answer wraps onto.

The vertical start yy depends on iTotalLine. For the bomber and wall-of-frame types, two lines start half a tile height above y, so the pair straddles y. Three lines use that same half-tile offset, which is the bug: the middle line should sit at y, so the first line has to start a whole tile height above it. I will set the three-line case to y + tileBG_size_height and fix the comment to match. Any other count still leaves yy at 0. That problem is real but separate from this fix.

Horizontal centring happens at each line break, keyed on nExtraspaceInLine. Only the values 1 and 2 have branches, so from the third break onward nothing centres the line that just ended. loopingIndex stays put, and the final centring pass then treats every remaining tile as one line, so lines three and later come out wrong. The second-break branch probably already handles a general "later" line, because it starts from loopingIndex rather than from index 0. So I will widen its test to nExtraspaceInLine >= 2 instead of adding more cases. I still need to check that it moves loopingIndex forward, so each later break starts where the last one stopped. Tests should pin down two things: a three-line answer's first row starts one tile height above y, and a four-line answer gets every row centred on its own.